UI code calls DMUtility's conversion helpers (auto-join text, cost sprites, atlas paths, age numerals, civilization icons) as if they were methods on bools, enums, ints and strings. That hides where they live. Call them explicitly through DMUtility everywhere, with identical on-screen results.

In the alliance recruit settings view, the member auto-join label is filled by calling AutoJoinToLocalizedString on alliance.auto_join with extension syntax. The neighbouring line already reads auto_join directly to choose between "icon-auto-approval-on" and "icon-auto-approval-off". The same pattern shows up elsewhere: CostTypeToSprite, AtlasTypeToPath, AgeToRomanNum, CivilizationToIconName, AssetBundlePathOf and ToLocalizedString are all invoked as if they were members of the value. I want every call site to name DMUtility explicitly and pass the value as an ordinary first argument. The method and its input stay the same, so the resulting text and sprites should not change.

I'm not adding using directives or wrappers to keep the old call shape. The point is to make the owner visible at each call. Every caller across the project has to move together. If the helpers are probably losing their extension form, the compiler will flag any call I miss, but I'll still search for each helper name. A check should confirm the auto-join label still shows the right localized text for both true and false.